When the knight is pressed against the level's wall in mid-air, it is treated as standing on ground, so the player can jump again off the wall's side. A wall side should not count as ground. Only real footing should make the knight grounded and let it jump.

The knight's grounded check probably accepts any contact near the feet, the wall's side included. So a knight held flush against the exit wall with its feet below the wall's top is reported as grounded, and IsGrounded lets a jump through. The fix belongs in the grounded detection: it should accept only surfaces under the knight, not side contact. I don't want to add a special case for this one wall, because crusher blocks and other solid sides would then still count as ground. I also need to check that the jump's grace period after leaving a ledge still works, and that the same side contact still stops the knight, as the crusher test expects.

For the test, I build a level with the wall at 20 and hold the knight at (22, 5.3) with zero velocity for 15 frames while right is held. Fifteen frames is longer than the grace period. The test then asserts that IsGrounded is false, taps Space, and checks that after 5 frames y is below 5.3. The knight should fall, not jump.